A page manager that is not the main desktop one, such as the app page manager, still looks at the desktop's pages and page counter. When an app is added there, the search for its existing button, the choice of whether to add a new page, and the counter dots all use desktop state. So the button can land on the wrong page, or the desktop counter gains a dot the app pages needed. Adding several items with the existence check drops everything after the first item already in the bottom bar. After a page flip, a later drag or resize can fail to move the strip, and the page index can come out one page too low. Each page manager should work only with its own pages and counter.

Several paths in this class reach for globals instead of the instance. The add-item path loops over `MainPage.UiPageManager.PageContainer.Children` to find a page that already holds the app. It also compares against that container's count to decide whether to call `AddEmptyPageToTail`. `AddEmptyPageToTail` and `sbFlipPage_Completed` both update `MainPage.UiPageCounter`. That is fine for the desktop manager, but `pageMgrApp` ends up searching desktop pages and switching to desktop page indexes. When the app pages outnumber the desktop pages, the tail-page decision is wrong, and the dot goes to the desktop counter. I'll switch these to `this.PageContainer` and `this.BindCounter`, which each manager already owns, rather than adding a parameter or a lookup by manager.

The search loop has its own bug. After `SwitchToPage`, the `break` leaves only the inner loop over `ListItems`. The `needUpdate` check sits inside that inner loop after the break, so it never gets a chance to stop the outer loop. The scan then goes on to later pages and can switch again if a duplicate path exists. Moving the check out to the page level makes the first matching page win. The page's own `AddDragonItem` then puts the item in its place, and the comment should say that.

`AddNewItems` with `checkExist` returns as soon as one item updates in the bottom bar, so the rest of the list is silently discarded. It should only return once the list is empty, and the doc comment should match. I still need to confirm that the loop index copes with `RemoveAt(i)` during iteration, since the loop's direction decides whether an item gets skipped.

On the flip, `sbFlipPage` holds its end value after completion. Later `SetValue` calls on `Canvas.Left` during a drag or resize are overridden by the animation layer. I'll read the current Left, stop the storyboard, and write the value back as a local value, so the strip stays put and later writes take effect. `RefreshCurrentPageIndex` truncates `leftAbs / PageWidth`. If the strip ends a hair short of a boundary, for example after a resize changes `PageWidth`, it reports the previous page. Rounding is more robust, and the comment still assumes Left is snapped.

Tests should cover the app page manager receiving a re-added app. That app should replace its button on the app page that holds it, with the page-by-page layout checked and `UiPageCounter.CurrentIndex` left at 0. A case with one button per page and fewer desktop pages than app pages should show `pageMgrApp.BindCounter` gaining the dot while `UiPageCounter` keeps its count. For the flip and index fix, resize to three pages and then click the lit second dot: the current page index must stay 1.